The game-data classes still live under the lanvetor.evtedor.gameData namespace, and they should move to lanvetor.rambo.gameData. Every generated type, including the small dispatch-function classes used by GlobalMap's openCells dictionary, needs to sit and resolve in the new namespace so the client compiles consistently.

GlobalMap_Dispatch_692__Fun_0 is a one-argument haxe.lang.Function. It keeps a static __hx_current instance that caches the key function for the openCells dictionary, and that key function maps each string to itself. Right now both the class and that static field's type are written with the lanvetor.evtedor.gameData namespace. GlobalMap refers to its helper functions by fully qualified global:: names, MissionsData and OffersData use them both bare and fully qualified, and all three are moving to lanvetor.rambo.gameData. So anything left behind in the old namespace would stop resolving.

Here I change the namespace declaration, and I also change the fully qualified type of __hx_current, because a global:: path does not follow the enclosing namespace. A using alias could bridge the old and new names, but that would leave two names for one type. The other gameData files need the same change, and I still need to search for any leftover evtedor references. The check is that the build compiles and that openCells dispatch still creates the function once and reuses it.